The topology checker rules compare layer geometry types against many different names for the same value: FeatureLayerTypePolygon, Polygon, Area, OptRegionLayer, Line, eLineLayer, PointLayer and others. Every rule should check geometry through one consistent set of enumFeatureLayerType names, so that validation reads the same everywhere and behaves the same everywhere.

This rule's CheckParaValid rejects the check unless both OriginClass and DestinationClass are polygon layers. It logs a Chinese message naming the layer that fails. The comparison uses enumFeatureLayerType.FeatureLayerTypePolygon. Sibling rules spell the same idea as Polygon, Area, Polygon_Layer, ePolygonLayer or enumFeatureLayerTypePolygon. The enum is settling on FTPolygon, FTLine and FTPoint. I'm moving every rule onto those names rather than keeping aliases, because aliases would leave the mess in place. Here that means both polygon comparisons become FTPolygon, and the log text and early returns stay the same.

Other rules need the same edit, including their line and point checks, and some files I haven't touched may still use old names. A build will flag any that remain if the old members are gone, so I should still look for them. A test should pin down that a polygon origin and destination pass this check, and that a line layer on either side returns false with the matching message.